In the code that sizes a cloned UI element beneath its panel, the LayoutElement local is named `le`. That cryptic name makes the fixed-size setup harder to read. Rename it to something descriptive, with no change in behaviour.

The clone's RectTransform gets its sizeDelta set to w by h. Then, because the parent's layout would otherwise resize it, the code fetches the clone's LayoutElement into a local called `le`. If one is present, it pins minWidth and preferredWidth to w, minHeight and preferredHeight to h, and zeroes both flexible values. The logic is fine. The two-letter name is the only problem, and it sits among names like `cloneRect` that are more descriptive. I'm renaming it to `layout`, which reads clearly next to the existing comment about the parent's LayoutElement overriding the size.

The variable is local to this block, so I only need to update the declaration, the null check and the six assignments. Nothing outside the block refers to it, and no other file needs to change. No new test is needed. Any existing check that the clone keeps its fixed w by h size under the parent layout should still pass unchanged.